The local-variable names in GetIp are inconsistent with the rest of the codebase: the result is called "retour" and the loop counter "w". Rename them to conventional English names so the method is easier to read, without changing what it returns.

GetIp resolves the host name, gets its addresses, and builds a string. With exactly one address it returns that address. With several, it appends each address followed by a semicolon. Any exception is swallowed, and the empty string is returned. The accumulator is named "retour", which is French and unlike the surrounding English identifiers. The loop index "w" is an unusual choice where "i" is the convention. I'm renaming them to "ret" and "i". This is purely cosmetic, so no logic changes.

I keep the existing Romanian comment about multiple network cards, since translating comments is outside this task. Because both names are local to the method, nothing else in the file or project should need updating. Behaviour must stay identical, including the trailing semicolon in the multi-address case and the empty string on failure. An existing or new test covering the single- and multi-address outputs would confirm that.